Quitting an online PvP bout while the ring is still waiting for the opponent does not bring the player cleanly back to the map with the round recorded as a quit. Quitting at that point should end the bout normally and return to the metagame. Separately, a round win should run its win handling before a simulation run records that round, and hot-seat bouts should carry both teams into the next round.

When a bout is quit, the match completion path calls SingletonComponent<BoutProgress>.instance.BoutComplete() unconditionally before setting complete and invoking onComplete. In an online PvP bout that is quit while waiting for the opponent, the teams were never set up and gamesMaster is still null. Calling BoutComplete then probably tries to take down teams that do not exist and breaks the path back to the map. I will guard that call on gamesMaster being non-null and still set complete and fire onComplete, so the quit reaches the metagame. I prefer this to adding null checks inside BoutComplete, because the match is what knows the bout never started.

In the round-end code, onWin currently fires only after the Simulation block has written the win flag and sent ReportLastRecordedRound. I am moving the won computation and the onWin call ahead of that block, so win handling runs before the round is reported. For tests: quit an online challenge while the ring waits, and assert that Match.instance becomes null, the map canvas is back, and MetaGame.round.result is Quit. Also have player 2 win round 1 of a hot-seat bout and check that round 2 starts with the same second team and exactly two Team objects. That second test also depends on the LocalPvPGamesMaster changes to HaveNextRound and team setup.